The DataContract model classes read and write their backing fields without qualification. In the class whose backing field is named `value`, the setter's `value` parameter hides it, so the property is never stored. All DataContract classes, including this one with `Id` and `Intitule`, should refer to their fields unambiguously and in one consistent style.

In this class, `Id` and `Intitule` use bare `id` and `intitule` in the getter, in the equality check and in the assignment. They work because nothing shadows those names. The same pattern in the filter class with an `object Value` property fails. Inside its setter, `value` means the incoming parameter, not the field, so `Equals(value, value)` is always true and the setter returns early. The field is never updated. Renaming that one field would fix that class only, and the unqualified style would invite the same mistake elsewhere. So I am qualifying every backing-field access with `this.` across the DataContract classes, this one included, even though here it changes no behaviour.

The early-return guards stay as they are: `Equals` for the `short` and `string.Equals` with `StringComparison.Ordinal` for the string. `OnPropertyChanged` is still called with the same `PropertyNames` entries. The other DataContract files, and any not yet touched, probably need the same treatment. Tests should check that setting `Id` or `Intitule` stores the new value and raises PropertyChanged once, and that setting an equal value raises nothing. The key test is that assigning the filter's `Value` actually persists it.